The PO catalog parser strips its "msgctxt ", "msgid " and "msgstr " keywords using hard-coded offsets 8, 6 and 7, explained only by a comment. The offsets should come visibly from the keywords, so a keyword edit cannot silently leave a mismatched offset.

In the loop that reads catalog entries, each keyword branch checks with StartsWith and then calls DecodeString with a bare number: 8 after "msgctxt ", 6 after "msgid ", 7 after "msgstr ". A comment is the only thing linking those numbers to the prefixes. If a prefix is edited and its number is not, DecodeString starts at the wrong column and quietly drops or keeps characters of the quoted string. I want each offset taken from the same literal that StartsWith checks, by using "msgctxt ".Length and the like. Then the comment has no job left and can go. A shared constant per keyword would also work, but the literal sits right next to its StartsWith check and is easy to read. The lengths are equal to the old numbers, so nothing about decoding changes.

The msgStrIndex and msgStrEnd bookkeeping and the state transitions stay as they are. Since behaviour does not change, a test only needs to confirm that a catalog entry with a context, an id and a string still gives those three values exactly, with no character lost or added at the start of each value.